Writing measured properties on our entities is repetitive and limited. Nearly every measured value is a depth or length, yet each getter and setter has to name its unit domain explicitly. A setter also cannot tell whether the value really changed, so it cannot recalculate dependent values only when needed. Changes inside parts that entities embed as complex types do not reach the owning entity's listeners, so bound views miss them. There is also no simple way to undo a user's edit to a single property back to its loaded value, or to its default on a new entity.

Today the base entity offers SetValue and two SetMeasured overloads that return nothing. Each one compares the current value with the new one, returns early when they are equal, and otherwise stores the value through the setter delegate and raises _PropertyChanged for the caller's name. GetMeasured and SetMeasured both require an explicit domain id. Because of that, every depth property passes the same id by hand, and no setter learns whether a store happened. A derived property that wants to recompute a sum or a weighted average after an edit must either repeat the comparison itself or recompute on every assignment, including no-op ones.

The smallest useful fix is to make these helpers return true when they stored and reported a change, and false when the value was equal. Existing callers use them as statements and will still compile. New callers can write "if (SetMeasured(...)) recalc". For the domain, I'll add a public constant of 1000 for depths and lengths and make it the default of aDomainId in GetMeasured and SetMeasured. It has to sit before the CallerMemberName parameter, and it is already positioned there. Calls that pass a domain explicitly keep their meaning, so only depth properties get shorter. A virtual "default domain" per entity was another option, but a single named constant is clearer, and other domains remain explicit.

For complex types, the entity owns the part for its whole life, so it's enough to subscribe once to the part's PropertyChanged and re-raise through the _PropertyChanged overload that takes the event args. The helper hands the part back, so it can be used in a constructor. I won't unsubscribe. That is correct only if the part is never replaced, which the doc comment has to say plainly, because a swapped part would leave the old handler firing. One more point: the forwarded event carries the part's own property name, not the entity property that holds the part. Listeners need to tolerate that, and names could clash with the entity's own properties.

Reset takes a property name and finds it by reflection. An unknown name is a silent no-op that raises nothing. To find the tracked entry, I scan Context?.ChangeTracker.Entries() by reference instead of calling Context.Entry(this). If an entry exists and is not Added, the value comes from that property's OriginalValue. Otherwise a value type gets Activator.CreateInstance and a reference type gets null. A Nullable<T> ends up null there too, which is right. After setting the value I raise the change unconditionally. Edge cases still need a look: resetting a complex-typed property probably fails, because EF's Property accessor is for scalars. A property without a usable setter will throw. With no Context at all, the default value is used even for a loaded entity.

Entity classes should then move their depth properties to the shorter form, wire up their complex parts, and use the boolean results to drive recalculation. The new weighted-average extension, the ToSource helper on double, and the unit-symbol lookup on the context probably serve those entities, but that is their concern, not this class's.

Tests should pin down the following. SetValue and SetMeasured return false and raise nothing for equal values, and return true with exactly one notification otherwise. SetMeasured without a domain converts with id 1000, and a null stays null. A change inside a wrapped complex part reaches the entity's listeners. Reset on a tracked, modified entity restores the original value. Reset on an added or untracked entity gives the type default. Reset with an unknown name changes nothing.